The casing values on TextValidator.CharacterCasing are being renamed from ForceLower and ForceUpper to Lower and Upper. That makes this contact input code stop compiling. It should map the renamed values to the text box's lower and upper casing exactly as it does now, so input casing still works.

This class maps TextValidator.CharacterCasing onto the WinForms CharacterCasing of _inputType in two places. One is where it reads presenter.CharacterCasing, and the other is a switch on a characterCasing value. Both switches name ForceLower and ForceUpper, which set Lower and Upper on _inputType. A comment near the first switch says anything other than lower or upper falls back to normal. With the enum members renamed, those case labels no longer resolve. The fix is to point both switches at the new member names. I could try to fold the two switches into one helper. But the task is the rename, so I'll leave the structure and the fallback behaviour as they are.

Other files probably still use the old names too, such as the validator itself, presenters and any designer or serialized settings. I should search the whole solution for ForceLower and ForceUpper. A test should check that Lower and Upper set the matching casing on the input, and that any other value still gives normal casing.